When importing people from an Excel sheet, the full name often sits in one column and phone numbers arrive with spaces, parentheses and dashes, e.g. "0 (555) 123-45-67". The import needs a way to split such a name into first name and surname and to reduce a phone to its digits only, so records are stored consistently.

Form35 currently has no helper for either job, so an import from a single full-name column has nothing to split the name into first name and surname, and phone cells keep their formatting. For names I treat the last non-empty word as the surname and everything before it as the first name. That fits compound first names better than taking the first word. I split on spaces after trimming and skip empty tokens so repeated spaces don't produce blank words. A single word becomes the first name with an empty surname. An empty input leaves both empty. Results go into form-level fields BulunanAd and BulunanSoyad rather than a returned structure. This is probably because the import code will read them right after the call, and the function just returns 1. Appending "" guards against Nothing coming from Excel cells.

For phones I keep only characters where Char.IsDigit is true and drop spaces, parentheses and dashes. Leading zeros and the country code are not normalised. The import code that calls these still needs a look. Tests should pin down multi-word names, single words, extra spaces, empty or Nothing input, and a formatted phone string.